In Score, the local variable holding the found "Reklama" object is named ReklamaCombo. That is the same name as the component type it is queried for, so the ad-showing code is confusing to read. Rename it to an ordinary local name without changing behaviour, in line with the naming cleanup going on elsewhere.

Today the ad branch in Score does several things. It finds the "Reklama" GameObject and stores it in a local called ReklamaCombo. It checks that local for null, then calls GetComponent<ReklamaCombo>() on it and calls showAdmob. Because the variable shares the component class's name, a reader has to stop and work out which ReklamaCombo is the object and which is the type. A lowercase local named reklama fixes that and matches C# local naming. I'd rather not call it something like ad, because reklama keeps it plainly tied to the "Reklama" object name being looked up.

This is a pure rename. The Find string, the null check, the showAdmob call, didShowAd, and the counter-reset logic that depends on it all stay the same. No other code in this file refers to the local, so nothing else here needs to change. The related renames in ReklamaCombo, GooglePlayServices, fader and PlayerCollision are separate and independent of this one. A test only needs to confirm that an ad still shows and the counter behaves as before once AdCounter or the score reaches its threshold.